The theme and layout keys have been reorganised: colour and font usages are now named after the control they style, colour states have generic names such as gradient stops and mouse-over, and the layout styles carry new names. The main window's top line still asks for the old keys, so it no longer builds. Once it builds again, it has to pick up the right colours for its buttons, close button and title, and switch correctly between the modern centred-title layout and the traditional icon-and-left-title layout. The window's look should stay exactly as it is.

ApplyConfig on the top line does several things. It applies the Default font status to TL_Title. It sets the bar's Background. It gives the four caption buttons (BN_Res, BN_Cls, BN_Max, BN_Min) a shared foreground and border brush, and sets a mouse-over background on BN_Res (twice) and BN_Max. It then builds two gradient stop collections, one from three colour units for the ordinary buttons and one from three for the close button. All of these lookups go through Common.App.FS and Common.App.RS using old usage keys: MainWindowTopline, MainWindowTopright and MainWindowTopclose. They also use old status keys: Background1, Background2, Background3 and TranslucentForeground. LayoutStyleChange switches on Enum_LayoutStyle.All and Enum_LayoutStyle.Bar.

The enums have been reworked across the project. The help tree now asks for ProjTree and ProjTree_Selected with Gradient0, MouseOver, MouseDown and Background, and for the TreeView font usage. Each usage names a control, and each status names a role. The top line has to follow the same vocabulary. Its mapping is Topline for both the font and the background colour, MainWindowButton for the ordinary caption buttons, and MainWindowCloseButton for the close button. The layout styles become Siemens, the modern centred-title style, and Tranditional, the icon-plus-left-title style. I keep that spelling because it is the member's name, and I only fix the wording of the doc comment around it.

The status mapping needs care so the window looks the same. Background1, Background2 and Background3 become Gradient0, Gradient1 and Gradient2 in the same order, so the stops in each collection keep their sequence. TranslucentForeground only ever fed BackgroundMouseOver, so it maps to MouseOver, which is what that value actually is. Foreground and Border keep their names. I could keep the old members as aliases in the enums and leave this file alone. I don't want to, because that leaves two names for one thing and defeats the point of the reorganisation.

Missing colours come back as null units. The gradient loops already guard with cu?.Brush is SolidColorBrush, so an absent stop is simply skipped, and that stays as it is. The Background, Foreground, Border and MouseOver lookups dereference c.Brush directly. They rely on the theme defining those entries for Topline and MainWindowButton, so I need to check that the theme data defines every key I now ask for. In LayoutStyleChange, any value other than the two named cases still changes nothing, and only the case labels move.

Other places need a look too. Theme files, or wherever the colour table is filled in, must define the new usage and status pairs. Saved settings that store a layout style or colour keys by name may need migrating from All and Bar. The new top-line button class reloads its setting icon based on MUITheme.Now.IsBackgroundDark, so that should stay consistent with whatever colours Topline now resolves to.

A test should load a theme and call ApplyConfig. It should check three things: the bar background equals the Topline Background colour, the caption buttons' foreground and border come from MainWindowButton, and both gradients have their stops in Gradient0, Gradient1, Gradient2 order, with the close button using MainWindowCloseButton. A second test should set GS.LayoutStyle to Siemens and then Tranditional. For Siemens it checks UI_Bar is visible, SP_Title is centred and UI_AppIcon is collapsed. For Tranditional it checks the reverse.